Several HUD controls misbehave. With tilt steering, a strong tilt does not steer at full lock: the wheel stays at whatever it last held. Pressing an indicator while the hazards are on turns off the hazard buttons, but the vehicle status, the other hazard buttons and the hazard lights on the vehicle stay on. Holding the brake hard takes the brake-fail penalty every frame instead of once. The camera's distance and ratio "decrease" buttons check height rather than their own value. The brake bar code also runs when no vehicle is assigned. All of these should behave consistently.

Tilt steering first. When accelerometerFactor is 1 and |x| is past the dead zone (x*2 beyond ±0.4), steerPressedTime becomes x*1.5. Further down, only values within [-1, 1] are copied into target.steerInput. Anything else is dropped and the old input stays. So once |x| goes above 2/3, steering freezes at its last value, which is the reverse of what a hard tilt should do. I'll clamp x*1.5 to [-1, 1] where it is computed. Then a strong tilt gives full lock, and the later range check never drops tilt values. The comment about strong tilt producing out-of-range values becomes false, so it goes. I'll correct the example too: x = 0.8 now gives 1. I'm keeping the later range check, because other input paths may still rely on it.

The hazard toggle inside the indicator handlers flips hazard and updates btnHazardON and btnHazardOFF, and that is all. The hazard button handler probably does more. It likely sets WheelControllerGenericNew.curStatus.isHazard, the second pair of buttons btnhazardOn and btnhazardOff, and the vehicle's VehicleVisuals hazard indicators. That needs a check. Pressing left or right indicator while the hazards are on therefore leaves the status flag and the lights stuck on. In both the left and right branches I'll set the same state the hazard button sets. I thought about calling the hazard handler instead, but it may also touch the indicators, which these branches are already managing. Copying the four state updates keeps the side effects clear. Two button pairs with nearly the same names is unclear to me, but both exist and both must agree.

The brake bar: once brakesBarFillAmount passes 0.99, DeductCoins and the hard-brake sound run on every frame the bar stays full. A few seconds of braking drains coins. I'll add a brakesPenaltyTaken field. It is set when the penalty fires and cleared in both places where the bar resets to zero: speed too low, or brake released. The penalty then comes once per fill and again only after the bar empties. A cooldown timer would be an alternative, but resetting on empty matches how the bar already behaves.

Next to it, the else branch that looks up and caches the Rigidbody runs even when target is null. Making it else if (target) stops that lookup from throwing before a vehicle is assigned. Until then the bar just keeps whatever it last showed.

The camera tuning has copy-paste guards. decreaseDistance and decreaseRatio both test smoothFollow.height > 1. Distance can go below 1, or refuse to drop while height is at 1. Ratio has the same problem, and at 0.05 steps it can reach zero or go negative. Each guard should test its own field: distance > 1, and viewHeightRatio > 0.05f. Float steps may leave the ratio a hair off 0.05. The floor still stops it reaching zero.

Tests should pin down each rule. A tilt of 0.8 should give steerInput exactly 1. With hazard on, pressing left indicator should leave isHazard false, btnhazardOn inactive and the visuals' hazard indicators off. The same should hold after a later hazard press followed by right indicator. Three seconds of hard braking should cost exactly one brakeFailPenalty. With height, distance and ratio at 1, 1 and 0.05, the three decrease calls should change nothing. Separately, the crash sparks code elsewhere should cancel any pending DisableSparks before scheduling a new one.